The consume confirm popup keeps its input subscriptions forever. Each time input is enabled it adds fresh Cancel, Submit and Navigate handlers and never removes them. After the popup is reshown or input is toggled, one key press can fire cancel or confirm several times, and a closed popup can still react to input. Each input-enable should leave exactly one live subscription per action, and none while input is disabled.

Right now OnInputEnabled hooks lambdas like `_ => OnCancel()` onto the `performed` events of the UI Cancel, Submit and Navigate actions on GameInputManager's PlayerInputs. Each lambda is a new anonymous delegate, so nothing holds a reference that could be passed to `-=`, and the presenter never unsubscribes. Handlers pile up with every enable, so one press runs OnConfirm or OnCancel repeatedly, and they keep firing after the popup loses input. I'll turn the lambdas into private methods that take an InputAction.CallbackContext and forward to OnCancel, OnConfirm and OnNavigate. With stable method groups, `-=` can find and remove them.

One helper does the removal for all three actions. I call it from an OnInputDisabled override before calling base. I also call it in OnInputEnabled, right after calling base and before subscribing, so a second enable without a disable in between can't stack duplicates; removing a handler that isn't attached does nothing. Because of that, the tests must stub the `get_Cancel`, `get_Submit` and `get_Navigate` getters on UiActions as well as Resolve, get_PlayerInputs and get_UI. Tests should check that enabling twice and then performing an action runs the handler once, and that after disabling no handler runs.